Property lookups in the block-container code and nearby formatting-object code use bare integers such as 3 and 143. Readers cannot tell which FO property each one reads. These should be readable property names, with rendering behaviour left exactly as it is.

The positioning code in FOBlockContainer reads get(3) and checks its specified value against "absolute" and "fixed". The orientation path calls GetHasPropertyNotInherited(143) and get(143), then compares the value with "0". The comments just say "Property 3" and "Property 143", so a reader has to look up the numbering to know what is read. The same pattern runs through the inline, relative-positioning, span and PDF-creator code. I am replacing each integer with a named member of a shared Ids class, such as ABSOLUTE_POSITION and REFERENCE_ORIENTATION. This is cheaper than rewriting the property storage, and every call site keeps its current signature.

The main risk is a wrong mapping. Each constant must equal the number it replaces, or a lookup quietly reads a different property. The local variable here is called ipd, which fits REFERENCE_ORIENTATION poorly, so that pairing probably deserves a second look. The top/right/bottom/left assignments in the relative-positioning code need the same check. A test should assert each constant's numeric value and confirm that absolute and fixed block containers still position as before.